Leave dates reach the database as text, not as dates. Both the SQL Server and the Oracle path send the leave date's DateTime through a text-typed parameter, so the value is formatted as a string and the database has to parse it back. The result can depend on culture and date-format settings, and that can store the wrong date or fail. The date should be passed as a real date value on both providers.

Right now the SQL Server path builds @LeaveDate as SqlDbType.NVarChar with size 50. The Oracle path builds LeaveDate as OracleDbType.NVarchar2 with size 50. In both, the DateTime assigned to Value is turned into text by the provider. The database then has to interpret that string. Whether it parses correctly depends on the client's formatting and the server's date settings. Day/month order and fractional seconds are the risky parts, and an ambiguous string is the likely cause of wrong or rejected dates.

The fix is to type the parameters as dates so no string round-trip happens. I'll use SqlDbType.DateTime for SQL Server and OracleDbType.TimeStamp for Oracle. TimeStamp keeps sub-second precision, which is probably closer to the .NET value than OracleDbType.Date. I could instead format the date myself with an invariant format, but that still leaves parsing on the server, so typed parameters are better. The size argument goes away, since it only mattered for text.

I also need to update the comments, which currently describe the text conversion, including the Oracle one that points to the SQL Server version. The column types, and any procedure parameter the commands target, probably need a check to confirm they accept a date. A test should save a date with an ambiguous day/month, such as the 3rd of April, under a non-US culture. It should read the value back and confirm it is the same date on both providers. SQL Server's DateTime precision limits should be kept in mind when comparing times.